Narrow characters in generated lattice images are drawn against the left edge of their cell instead of being centred horizontally, in both square and non-square lattices. Each glyph should sit horizontally centred in its cell so the rendered grid looks even.

In both drawing paths the horizontal offset uses the conditional `(fontSize > cSize.Width) ? 0 : (fontSize - cSize.Width) / 2`. The condition is backwards. When the measured glyph is narrower than the font size, which is the usual case for characters like "I" or "1", the term becomes 0 and the glyph starts at the left of the font box. The centring term only applies when the glyph is wider or equal, where it gives zero or a negative offset. I'm replacing it in both places with plain `(fontSize - cSize.Width) / 2`, leaving the `(maxSize - fontSize) / 2` term and, in the square path, `m_Setting.HorizontalOffset` unchanged.

I'm not copying the vertical expression's clamp. With the plain formula, a glyph wider than the font size gets a negative offset and overflows evenly on both sides, which still keeps it centred. The vertical calculation for `cHeight` stays as it is; changing it is a separate question. Equal widths give 0 either way. A test should render a narrow and a wide glyph through both the square and non-square paths and check that each is horizontally centred within its cell.